When the user folder under the program folder cannot be created, for example because a plain file named "usr" already exists there, the start window should fall back to the program folder as its ini folder and still write its settings.

The start tests already build a program folder with NewProgramDir and find its ini folder through IniDir, which is normally the "usr" subfolder. Nothing covers the case where that subfolder cannot exist. A stray file with the same name is the simplest way to force that. The start code still needs a look to confirm that it falls back to the program folder rather than throwing or writing nowhere. If it does not, the fallback belongs there, not in the tests.

The test deletes the "usr" directory and puts an empty file in its place. It writes GspStart.ini into the program folder itself, so the window starts with a usable start file. It then opens and closes the window on the UI thread. Finally it asserts that GspSetting.ini exists in the program folder, because that file proves the program folder was used as the ini folder. Alongside this, the repeated message-box capture in the dialog tests probably moves into a shared MessageOf helper.